Startup can hang. When the run-mode selection screen is closed while a wait dialog is open, its ShowDialog never returns. The startup check can also be judged failed even though it passed. Startup should finish reliably, and the selection form should still be disposed so Mono does not crash in its finalizer.

Right now RunModeSelectForm disposes itself from its own FormClosed handler by calling BeginInvoke on Dispose. The point was to keep Mono's finalizer from crashing when it detaches the parent-child link. The trouble is that when the form closes inside a wait dialog's nested loop, that deferred Dispose stops the outer ShowDialog from returning. I'll remove it from the form and call runModeSelectForm.Dispose() in the view model right after ShowDialog(ViewForm) returns, where the nesting no longer matters.

Separately, the initial thread calls EventEndOfInitialThread before setting _systemEnvironmentStatus = true. Closing the startup screen makes the code after ShowDialog read that flag, so it can see false. I'll set the flag first and then raise the event. Tests should check that startup gets past run-mode selection with the form disposed, and that the environment status reads true once the startup screen closes.